The Common test class repeats work that the screen tests already do. Every screen test goes through App, which drives navigation and the web client from start to finish. On top of that, this class stands up its own page and view-model pair, a scripted API controller, and a local HTTP listener on a free port. That duplication makes the suite slower and more fragile, and any change to those internals has to be fixed in two places. I want this class to cover only the Common rules that nothing else reaches: the data store, the button command guard and the local DB.

Today the Common test class covers a lot. It checks the LocalDataStore rules and the ExecuteCommand guard that drops a second tap while the first is still running. It also opens a throwaway SQLite file for the local DB. Beyond that it has three more groups. One registers a TestPage with a TestPageViewModel in a ViewModelLocator and navigates modally through NavigationService, then checks that the view model was initialized and given the services. Another uses a ScriptedControler and a RecordingModel to check that ModelBase calls the APIs in order and stops at the first failure. The last starts an HttpListener on a port from FreePort and sends a real request through BusinessWebAPIClient.SendApi.

The trouble is overlap. The screen tests start from App, so every one of them already navigates with the real locator and NavigationService and talks through the web client. The navigation and web-client tests here check the same path again, only with fake pages, a hand-built WebClinentInfo and a live socket. The socket tests are the most fragile. FreePort picks a port, closes it, and hands it to the listener, so another process can take the port in between. The unreachable-server test also depends on how the machine handles a connection refused within a 5-second timeout. The ordered-API test with early stop is probably covered by screens whose initialization calls several APIs. I should confirm that a screen test actually hits the error path before I drop that test, or I lose coverage of the callback being skipped.

I will delete these tests rather than rewrite them. I could instead fold them into a shared fixture or replace the HttpListener with an in-process handler. But either option keeps a second copy of behaviour that App already drives for real, and the second copy is exactly what I want gone. Deleting also removes the helper types that only these tests use: TestPage, TestPageViewModel, ScriptedControler, RecordingModel and FreePort. ButtonPageViewModel stays, because the tap test still needs it.

Once those tests are gone, several using directives serve nothing: System.Net, System.Text, Newtonsoft.Json, the navigation and services namespaces, the WebCommunication client, and the DTC models. The LocalDB, Base, DataStore, DB.Table, DTA and DTM namespaces are still needed by the remaining tests, so they stay. I will rewrite the header comment to say the class covers the data store, the buttons and the local DB, and that navigation and the web client are covered in every screen test through App. That way a later reader does not add the tests back.

I will keep the Collection("Application") attribute even though the navigation test, the one that set Application.Current, is leaving. I still need to check whether any remaining test touches Application. Keeping the class in that collection costs only ordering, so it is the safer choice. Its old comment line goes, since the reason it gave no longer holds in this class.

After the trim, the remaining tests should still pin down three things. The data store must return the values that were stored, including the OperationMode of "8" seen through GetDataStore<DtaScrStt>. A second tap while the first is held must not run, and a tap after Release must run, bringing the count to 2. The SQLite file must be cleaned up with ClearAllPools and File.Delete. I will then run the screen tests to confirm they still exercise navigation and SendApi end to end, including one failing API call.